qi_search is meant to return the records whose visible text contains the query. When a multi-word query finds nothing, it instead quietly runs a looser per-word search and reports those records as matches, even though they don't contain the phrase the user asked for. In that path it can also reply "Too many records match" with no count at all. Searches should be literal: a phrase that matches nothing should say so plainly, and the "too many to list" reply should always state how many records matched.

Right now SearchAsync runs QueryAsync with the whole query. If the total comes back zero and the query has more than one word, it issues a second QueryAsync using only the longest word. It then keeps the returned records whose SearchText (the joined visible values) contains every word, compared case-insensitively through CultureInfo.CurrentCulture. That filter only sees the records that came back in that one page. So when the server reports more records than it returned and none of the returned ones pass, total is set to -1, and the reply turns into "Too many records match" with no number. The results are also wrong against the doc comment, because records with the words scattered across different fields get presented as matches for the phrase. And the extra round trip happens without the user knowing.

I could try to fix the fallback by fetching more pages or tightening the filter, but that still widens the search behind the user's back. The literal meaning the tool describes is what I want, so I'm removing the fallback completely. Now total comes only from the first query. A miss falls straight into the existing total == 0 branch. When records are empty but total is positive, the message is always "N records match …, too many to list". The -1 sentinel goes away, and so does the conditional wording. The doc summary loses its sentence about the per-word fallback.

SearchText and Contains were used only by the fallback, I believe. I'll check that nothing else calls them, then delete them. The CultureInfo/Globalization using may become unused, which also needs a look. Tests should cover two cases. First, a multi-word query with no exact match returns the no-match reply and makes only one query. Second, a query whose records are withheld reports the numeric count in the "too many to list" message.